When several plates are posted together, a plate that fails the check or posting step still goes through the later "Updating plate" step. Only plates that passed the check should be updated, so a bad plate cannot leave a partial or wrong update behind.

Today the first loop goes through lbList and calls PostOne for each plate under the "Checking plate" message. The comment says the result is ignored, so a failed lookup or post is skipped while the rest carry on. The second loop then calls PostLP for every plate in the list, no matter how its PostOne went. That is the bug: a plate that failed the check is still updated. I will keep the "skip and continue" behaviour and not stop the whole batch on the first failure. So I will record each PostOne result in a bool array the size of lbList.Items.Count, indexed the same way both loops index (i - 1), and have the second loop continue past any plate marked false.

The array has to be created before the `Count > 0` check. That way it exists, possibly empty, when the second loop reads it. Both loops must go over the same list with the same count, so nothing should change lbList between them, and I still need to confirm that. The existing HideMessage placement stays as it is. A test should feed a list where one middle plate's PostOne returns false. It should then check that PostLP runs for the others and not for that plate, and that a single-plate list added through AddToList still works.